The branch that hands an incoming file off for 187 conversion, cleanup, or a direct database load names its worker objects `task1` and `task2`. These names say nothing about what the objects do. They are easy to confuse with the task objects `vtask` and `ftask` that sit next to them. Rename the workers so each one says what it does. Behaviour must not change at all: same queuing, same log messages, same return values.

This code picks one of three paths. If `channel.ConvertTo187` is set, it builds a `ValidationTask` with mode `EValidationMode.ConvertTo187` and sends it through a `ValidationTaskWorker`. If instead `X9Settings.CleanupIncomingFiles` is set, it does the same with mode `CleanUp`. Otherwise it builds a `FileLoadTask` and sends it through a `FileLoadTaskWorker`. In every branch a failed `TaskSend` logs a message through `auditInfo` and returns false. The only problem is readability. The workers are called `task1` and `task2`, while the payloads are `vtask` and `ftask`. So "task" refers both to the thing being queued and to the thing doing the queuing, and the numeric suffixes add nothing.

I'll rename them `validationWorker` and `fileLoadWorker`, which matches their types. The two validation branches each declare their own worker in a separate block, so reusing the name `validationWorker` in both is fine and keeps them symmetric. I considered pulling the repeated validation setup into a helper, since the two branches differ only in mode and log text. That would be a real restructuring, though, and this is only meant to be a naming cleanup, so I'm leaving the structure as it is.

These are locals, so nothing outside this method refers to them, and no other file needs to change. I still need to confirm that nothing else in the method uses `task1` or `task2`. No new test is needed beyond the existing behaviour: each branch should still queue the same task and return false with the same message when `TaskSend` fails.